In the generated result sheets, a relay team whose first member is a forfeit gets its position, club and comment cells merged one row too far. The merge starts on the next row but still spans the full team size, so it spills into the following team's first row. Each team's merged cells should end on that team's own last row, even when its first licensee is forfeited.

Right now, when firstRowPosition is set, lastRowPosition is computed as startRowIndex plus CurrentTeam.Engagements.Count minus 1. That is correct only when the first engagement writes the cells. The comment says the row index advances even for a forfeited licensee, so a forfeited first member pushes startRowIndex down one row. The span still counts every engagement, so the range overshoots by the number of engagements skipped. For a team of 3 at row 10 with the first licensee forfeited, it merges 11 to 13 instead of 11 to 12.

I'll subtract the index of the current engagement from the span, using IndexOf(engagement) on the team's list. Then the merge always ends on the team's last row. I'm not changing how the row counter advances, because block height equal to the engagement count is relied on elsewhere. The same formula sits in two places in this file and both need it. The start-list and programme generators use the same rule and need the same fix. The edge cases are a single swimmer, whose merge stays one cell, and no forfeits, whose result is unchanged. A test should forfeit a team's first member and check that the next swimmer's row begins its own merge.